Several scripts cast values to the type they already have, such as the screen-sleep setting, the power-up item number and the footstep volume. The casts add noise and may trigger analyzer warnings. They should go, with no change in game behaviour.

In `GameUIController`, the setup code assigns `Screen.sleepTimeout` from `(int)SleepTimeout.NeverSleep`. As far as I know, Unity's `SleepTimeout.NeverSleep` is already an int constant, so the cast does nothing. The same line appears in `mainfile`. When a power-up is activated, `Power.item[pos]` is set to `(int)no`. `no` is also used to index `powerUpsIcon` and is compared with 0, so it is probably already an int. I still need to check the declared types of `no` and `Power.item`. In `charscript`, the footstep volume uses `(float)vol / 10f`. Because `10f` is a float, the division is floating-point even without the cast, whatever numeric type `vol` has.

I am dropping the casts rather than adding suppressions or rewriting the expressions, because the values and semantics stay identical. Checks should confirm three things: the screen still never sleeps during play, the active power-up records the same item number, and the fifth step sound plays at the same volume for a given `vol`.